When the dictionary search runs through the path that reads the selected tab (tab 2 for history, tab 3 for favourites), the history list does not reliably come out newest first or grouped by day, even with "sort history by date" switched on. The other search path already applies the sort setting, so which path ran decides how the list looks. History and favourites should always follow the sort setting: by date, newest first (history also grouped by day), or by pinyin. That way the most recently looked-up words are where users expect them.

Right now one search routine sets up the list's descriptors inline before it builds the filter list. For history it chooses HISTORY_DATE or PINYIN2 depending on App.Settings.SortHistoryByDate. It clears and re-adds the sort descriptors only when the wanted field is missing. When sorting by date it adds a secondary ascending sort on GroupNameHistory and makes sure a GroupNameHistory group descriptor exists. For favourites it picks FAVORITE_DATE or PINYIN2 and applies no grouping. Type None is left alone.

The other search routine works out its own DictionaryListType from TabView.SelectedIndex and then moves straight into its Task.Run query, with no sorting at all. Whatever descriptors the list view already holds stay as they are, or there are none. So the history can come out in insertion or pinyin order with no day groups, even though the setting asks for dates. The cause is that the sorting logic lives in only one of the two places that fill these lists.

I could copy the block into the second routine, but that gives two copies of fairly fiddly descriptor handling that would drift apart. The first copy already carries comments about why it resets only on a missing field. Instead I will lift the whole block unchanged into one method on the class, SortHistoryAndFavorites(DictionaryListType), and call it from both places. The second routine seems able to call it directly, probably because it is the same partial class, but I need to confirm that. Because the method takes the list type as a parameter and keeps the None check inside, each caller passes whatever it computed and needs no branching of its own. In the second routine I will call it right after dictionaryListType is set and before the Task.Run starts. That way the descriptors are in place before the query and filtering fill the list.

The edge cases come along unchanged because the body is the same. A repeat search with the same setting finds the field already present and leaves order and grouping alone, which avoids needless resorting and visual churn. Switching the setting swaps the primary field, because the old field is no longer the wanted one. Favourites never get a group descriptor. The method touches currentListView, so I must check that in the second routine currentListView already points at the list view being filled when the call happens. If it still refers to a previous tab, the descriptors would land on the wrong list. I also want to be sure the call runs where list-view changes are allowed, which the spot before Task.Run probably ensures.

Nothing else needs to change in the first routine beyond swapping the inline block for the call. Its following code, starting with the toFilterList declaration, stays as it is. The new method gets a short summary comment saying what the setting does to each list.

A test should cover the user-visible result. It should look up two words one after the other, opening and closing their details so each lands in the history at a different time. Then it runs an empty search and opens tab 2. The later word must appear before the earlier one in the history rows, and the list must expose at least one group. That fixes both the descending date order and the day grouping for the path that was missing them.